When deselecting with a depth falloff, pixels farther in depth from the origin end up deselected more strongly than pixels at the origin's depth, which is the reverse of what the falloff should do. A deselect stroke with depth falloff should weaken with depth distance, just as a select stroke does.

Right now a negative selectionLevel is shifted up by one and flagged as negated before the depth falloff runs. So -1 becomes 0 and -0.25 becomes 0.75, and only then is it multiplied by depthMult. Scaling that shifted target toward zero pulls distant pixels down harder. A -0.25 stroke at depthMult 0.5 targets 0.375 instead of something near 1, and a -1 stroke stays at 0 at every depth, so the falloff does nothing for it. The falloff should scale the signed strength, not the resulting target.

My fix keeps the sign detection where it is but applies the +1 shift only after the depthMult scaling, guarded by negated. Then -1 at depthMult 0.5 becomes -0.5, which shifts to 0.5, and at the origin depth it still reaches 0. Positive levels and the case where depthFalloff is 0 or less behave exactly as before. The later one-way clamping still relies on negated for the direction, so that stays consistent. A test should check that a -1 stroke with depthMult 0.5 yields 0.5, that it yields 0 at the origin depth, and that positive strokes are unaffected.